The sync coordinator is one class split across several files, and each file calls the same shared dependencies by a different name. Here they are the opaque bkk, bki, bkm and bkl; the HRDlog/HAMQTH and LoTW/Club Log parts use _db, _httpClients, _ingest, _targets and _logPlans. The class cannot be read as a whole, and the parts do not agree on one set of members. I want every part to use one clear set of names for the database context, the HTTP client factory, the log-sync plan resolver and the ingest service, with no change in sync behaviour.

This part of SyncCoordinator covers the LoTW download, the QRZ pull and push, the eQSL inbox and upload, Club Log upload, and the helpers that mark confirmations. It reaches its dependencies through four members whose names say nothing: bkk is clearly the database context (Organizations, Qsos, QsoConfirmations, Database, SaveChangesAsync). bki is the HTTP client factory (CreateClient). bkm resolves the log-sync plan (ResolveAsync). bkl exports ADIF and reconciles DXCC. It is unclear why the names look like that. Whatever the reason, a reader has to work out each role from how it is used.

The other parts of the same partial class use a third naming scheme for the same roles: _db, _httpClients, _ingest, and both _targets and _logPlans for plan resolution. One class cannot have two members for one dependency without the constructor wiring both. So I am settling on a single set of names, db, http, logSync and ingest, across every part. The shared-helpers part already uses them (ReadFormAsync and ReadGetAsync call http.CreateClient()). I prefer one scheme to adding aliases or forwarding properties because aliases would keep the confusion alive. Picking one of the existing underscore schemes would also leave _targets and _logPlans to reconcile, and "logSync" names what the resolver is for.

In this file the work is mechanical. Every bkk becomes db, every bki becomes http, every bkm becomes logSync and every bkl becomes ingest. No query, condition or status list changes. The QRZ pending filter still excludes "uploaded", "confirmed" and "verified". UnsentQsoIdsAsync still uses SentStatuses. The chunked QRZ export still takes QrzInsertChunk ids at a time. The connection is still closed before the LoTW request, with its ten-minute timeout.

One detail needs care. In the HRDlog and HAMQTH code a local variable is itself named http, so those calls must use this.http.CreateClient() to reach the member. That only works if http is a field or property and not a bare constructor parameter. I need to confirm how the constructor stores it. In this file the locals are all named client, so there is no shadowing and plain http.CreateClient() resolves to the member. I should also watch for any remaining local or parameter named db, ingest or logSync that would silently shadow the new member names.

Beyond these files, the constructor or field declarations for SyncCoordinator probably need to declare exactly these four names. Any leftover reference to bkk, bki, bkm, bkl, _db, _httpClients, _ingest, _targets or _logPlans in the parts I am not editing must go too, or the build breaks. A project-wide search for each old name is the check. The registration in dependency injection should not need to change if the types stay the same, but I will look.

Since behaviour should be identical, a test should pin the observable effects, not the names. With QSOs that lack a QRZ or channel confirmation, a push marks them with a new confirmation row and SaveChangesAsync persists it. Existing rows are not downgraded. An empty id list returns before any query. An eQSL or QRZ channel with no credentials returns the bypass result. Running the existing sync tests against the renamed class, and making sure it compiles with only one member per role, is the main assurance.